When a balance request to eBoss contains an accented character, for example in an agency name or a credential, that character gets through as '?'. The data reaching eBoss is then corrupted. Requests should carry every character exactly as entered, accented names included.

The balance call builds strRequest by filling the XML template named by the eBossBalancePath setting. It then turns the request into bytes with Encoding.ASCII before posting it as text/xml. ASCII has no mapping for anything above 127, so an accented name or password is silently replaced by '?', and eBoss gets a different value from the one the user typed. The fix is to encode with UTF8. UTF-8 is probably what an XML body with no declared encoding is read as, so this is more sound than picking Latin-1 or another code page. The same ASCII call appears in the other eBoss posting paths, and those need the same switch so that every request behaves the same way.

One edge case is the byte count. With UTF-8, a multi-byte character makes the byte length bigger than the string length. ContentLength therefore has to come from requestBytes, not from strRequest, and I should check where it is set. A test should send an agency name such as "Agence Étoile" through an eBoss call and check that the name comes back unchanged.